The salted hashing code and the button that triggers it test for empty text through a Visual Basic runtime string comparison helper. That is awkward in C# and pulls in a needless dependency. The checks should use plain C# string comparison and keep the same behaviour.

Today HashWithSalt and Button6_Click both decide whether a text box is empty by calling Operators.CompareString with the text and "" and a false flag, then testing the result against 0. That is the Visual Basic comparison helper, and it reads oddly in a C# file. The false argument means a case-sensitive comparison. Against an empty string, case sensitivity makes no difference, so an ordinary C# inequality test against "" expresses the same intent. I have to keep in mind that the VB helper treats a null string as equal to "", while the plain != operator does not. In practice a text box's Text is probably never null, so I expect no change in behaviour, but I want to keep that difference in view.

I am choosing != "" over string.IsNullOrEmpty so the edit stays minimal and matches the existing literal. After replacing both call sites I still need to check whether Operators is used anywhere else in the file, because that decides whether the Microsoft.VisualBasic import can go. A test should confirm two things: an empty salt leaves the result empty, and an empty original text leaves EncodedTextBox unchanged.